PSQI component scores are wrong when the editor assigns a factor several items: only the last item counts. The SCAG-style report also prints a verdict from hard-coded 24/15 thresholds instead of the scale's own level description, and it throws on fractional totals. Both should follow the configured items and levels, and tests should lock this in.

In the factor score loop, the Score1, Score2 and Score3 branches each set _score to 0 before adding an item's contribution. So a factor given IncludeIds of "02", "05" and "06" reports only the value of "06". The fix is to drop those per-item resets so that each factor adds up every item the editor gives it. Item 02 still scores from its Tag number, with values under 16 giving 0. My test answers every multi-choice question with its second option, which scores 1. It then sets Score2's IncludeIds to 02, 05 and 06 and expects 0 + 1 + 1 = 2. The old code would return 1.

The report ignores myLevel and picks a verdict from int.Parse(controlscore.ToString()) against the fixed 24 and 15 bands. That throws FormatException for a total like 23.5, and it disagrees with whatever levels the scale defines. I'd rather use myLevel.Description than fix the parsing, because the levels are the configured source of truth. An inline case should pin this down: SCAG answered with first choices totals 20, which falls in the 正常 (20~79) level, so xrRichText1 should read "正常。".